Several test fixtures each carry their own copy of the helpers that walk the MDI menu, click an item and open a form from it. StartTests even borrows Jobs1Tests' copy and keeps a separate click routine that OnlineTests then reaches into. The copies drift apart and tie fixtures to each other. One shared way to click MDI menu items from any test is wanted.

Right now StartTests has its own MenuClick(mdi, name). It flattens the MenuStrip through Jobs1Tests.MenuItems and invokes ToolStripItem's non-public OnClick by reflection. For the online update form it calls Jobs1Tests.OpenFromMenu. Jobs1Tests, OnlineTests and ReportsTests each define near-identical MenuItems and OpenFromMenu. EventsTests has a Menu that reads the item as a property of MDI. OnlineTests also calls StartTests.MenuClick. That is four copies and cross-fixture coupling for one idea.

I'll move MenuItems, a Menu(item) click and OpenFromMenu into the Driver module as public members. Callers can then use them unqualified, and MDI comes from DefaultForm("MDI") instead of being passed in. Menu should search every ToolStrip on MDI, not only the first MenuStrip, and keep clicking hidden items through OnClick, because their handler is what a click runs. In StartTests, MenuClick goes and its calls become Menu and OpenFromMenu. The other fixtures drop their copies, and the now-unused Reflection import goes where nothing else needs it. The existing assertions still pin the behaviour: the Setting_RoundNumber column comes back, and the online form's village list is empty and opens inside MDI.